The tournament alliance ranking message exposes its ranking entries under the generic name `list`, which says nothing about what the entries are. Callers should read them as `rankList` instead, so code that uses the message is clear and consistent with other renamed protocol fields.

Today the class holds a readonly `_list` of `TournamentAllianceRankInfo`, exposed through a getter-only `list` property tagged `ProtoMember(4, Name="list")`. I'll rename the backing field and the property to `_rankList` and `rankList`, and set the member's Name to "rankList". I keep tag 4, so the binary encoding should be unaffected; only the declared name and the C# identifier change. The list is still created in its initializer and only exposed through a getter, so deserialization keeps filling the same instance. I could keep `list` as an alias property, but that keeps the vague name alive and leaves two ways to reach the same data.

Every caller has to move with it. `TournamentAllianceRankDialog` reads `vo.list.Count` and `vo.list[idx]` in its list view handlers, and those need updating. The same pass renames `score` to `donateScore` in `AllianceDonateScore`. Other references to `.list` on this type still need a search. A test should round-trip a message with entries under tag 4 and check that `rankList` holds them in order.